When a binding context is dropped without being disposed, its finalizer tears down a shared synchronizer that other objects still depend on. A transformed list built on a collected context then stops following its source. Transformed collections should keep updating after their context is garbage-collected.

Right now Dispose(bool disposing) sets disposed and then calls synchronizer.Dispose() on every path, including the finalizer path where disposing is false. The comment even says so. The synchronizer is a managed object that, probably, the transformed collection still holds and relies on to pump changes through. Once the context is finalized, that synchronizer gets disposed underneath the live copy, and later source changes never arrive. In finalization we should not touch other managed objects at all, since they may still be reachable or already finalized.

So I move synchronizer.Dispose() inside the disposing branch, next to GC.SuppressFinalize, and reword the comment. An explicit Dispose still tears everything down, and the disposed guard still makes repeat calls no-ops. A test should create the context in its own frame so the collector sees no reference to it, force collection and finalizers a few times, add to the source, and check that the transformed copy reflects the new item.